Many view code-behind files carry a large pile of using directives that nothing in them references. Examples are PubReport, CalneZa.UI.Windows, the ZenrarenWPFSuperControlLibrary and ZenrarenMainApp namespaces, and several GarviTro.BLL and VeltaVia.Common imports. They clutter the headers, hide which modules a view really depends on, and tie files to assemblies they don't use. Clean these up so each file imports only what it actually uses, with no change in behaviour.

This file opens with roughly three dozen using directives. Most of them look like leftovers from copying another view's header. An almost identical block of PubReport, ZenrarenWPFSuperControlLibrary.Source.*, ZenrarenMainApp.Views.BackgroundViews.* and VeltaVia.Common.* imports appears in a sibling file, which points to copy-paste rather than real need. What the body plausibly uses is System and the WPF namespaces, QuaviNex.Log, ElmeVia.Modules.EmployeeManagerMCB, FenteTia button and textbox controls, GarviTro and GarviTro.BLL.EmployeeManagement, plus the VeltaVia LogManager and StaticVariables modules. Those are what I keep. I drop the rest, including the ListViews and PaginationControl controls, the Prestore and Replenishment BLL namespaces, and the audio and media-player imports.

I'm doing this by hand, checking against the compiler and IDE "unused using" hints, rather than adding a project-wide suppression or analyzer rule. The goal is honest headers, not quieter warnings. One edge case is an extension method or XAML-related type that only resolves through a removed namespace. A clean build catches that, so every touched file has to compile, including the other views getting the same treatment. I'll also watch static usings and aliases, such as the DBB alias elsewhere, which must stay when they're used. There's no behaviour to unit-test here. The check is a full solution build with no new errors, plus a quick smoke run of the affected views.